Notification templates currently need awkward placeholders like "%ERROR-ERROR_COUNT%". They also cannot name the machine, the user, the total error count or a one-line summary of the errors. Template authors want short, readable placeholders such as "{COMPUTER_NAME}", and they want those extra details available in notifications.

Right now GetTokenId turns a NotificationToken name into snake case, upper-cases it, and wraps it as "%ERROR-" + name + "%". The prefix carries no meaning for tokens that aren't errors, and it makes templates noisy. I'll change the wrapper to braces, so a token reads like "{COMPUTER_NAME}", and update the doc comment to match. The enum is also gaining HostName, UserName, ErrorCount and ErrorsAsSingleLine. Supplying values for these means more members in NotificationDigest. I'm making the class partial so those members can live in a separate part instead of bloating this one.

The format change breaks any existing template that uses the "%ERROR-...%" form. Default templates and docs probably need the same update, and maybe a note for users. Brace placeholders could clash with literal braces in templates, but an exact token match keeps that unlikely. Tests should check that GetTokenId gives the braced, upper snake-case form for a single-word token and for a multi-word one such as ErrorsAsSingleLine → "{ERRORS_AS_SINGLE_LINE}". They should also check that every new enum value gets substituted in a rendered template.